The police-crash test repeats, step by step, the setup for opening the title signed in to a fresh Play Games account, even though the Play Games tests already carry that same routine. The two copies can drift apart. The crash test should reuse the shared setup so both stay identical.

Today the crash test sets PlayGamesPlatform.refuseSignIn to false, calls Reset, sets Score.alkuMenu to 1, boots "title", waits 0.5 seconds, and taps "signIn" if PlayerPrefs "Registered" is 0. PlayGamesTests already has TitleSignedIn for "the title on a fresh Play Games account, signed in". It starts the same way, but it is private. Its summary explains why the sign-in tap is conditional: GPSingleton lives for the whole run, so GameCenterInit signs in only the first time a title opens. I make TitleSignedIn internal and call it from the crash test. Internal is enough because both tests sit in the same assembly. I keep a short comment on why the time achievement needs a fresh sign-in.

The alternative, a shared base class, is more than one helper needs. I still need to check that TitleSignedIn does everything the inline block did, including alkuMenu, the wait and the Registered check. The test should still pass when it runs after other Play Games tests, once the singleton has already signed in.